The WebDAV test fixture lays out and starts its own copy of the example site for every run, then deletes it on dispose. This duplicates the shared example site the other tests already use, costs time, and adds another folder to clean up. The fixture should run against the shared site instead.

Right now WebDavFixture calls HostSite.Start("WebDavSite") in its constructor. That wipes a folder, copies every test DLL into a fresh bin, copies Default.aspx and Install.aspx from example/, saves example/'s web.config without its Scheduler entry, symlinks the module source and spins up a new ASP.NET application host. DisposeSite then calls HostSite.Delete to remove the folder. The shared example site (ApiSite.Site) has the same web.config, so DavHandler on dmxdav.axd and AuthenticationModule should already be registered there. A second host buys nothing. I'm assigning _site = ApiSite.Site and dropping the Delete call. That lets HostSite.Delete go away. The repeated walk up to the folder holding example/ can then live in one HostSite.RepositoryRoot helper, which AdminSite and DatabaseSchemaTests also call.

Since the site is now shared, the fixture must not tear it down. It should only remove its own PortalAlias rows and its database state, which DisposeSite still does. The doc comment needs to say the fixture runs on the shared ApiSite. The WebDAV tests should keep passing unchanged. Because the fixture's alias is localhost:PORT/, the port probably has to be the shared site's, and I still need to check how the fixture picks it.